The metaclass nested in TThemeServices has unreadable names: the class is `nn`, its singleton field is `aul`, and its factory method is `anz`. The theming unit refers to these names, which makes the theme-services bootstrap hard to follow. These should get descriptive names, matching the other metaclass refs, with the same behaviour.

Today TThemeServices holds a nested ComponentClassRef called `nn`. Its static constructor fills the static `aul` with a new instance and runs TThemeServices' class constructor. Its virtual `anz()` returns a new TThemeServices. The theming unit assigns `TThemeServices.nn.aul` to its ThemeServicesClass field before UnitInitialization. It later calls `anz()` on first use to build InternalServices. The names say nothing about their role. Other metaclasses like TListColumn.MetaClass and TWinControl.DockSiteClass already use the `Instance` pattern.

I'll rename the class to ThemeServicesClass, the field to Instance, and the method to CreateInstance. I'm doing the same for the sibling refs (ih, hw, je, qs, nq, ty, tq) so every factory reads alike. The nested class name will collide with the unit's static ThemeServicesClass field. That field is on a different type, so qualifying it as TThemeServices.ThemeServicesClass resolves it, including in the TAliasType attribute. Any subclass that overrides `anz` must be updated too, or it will fail to compile. A test should check that the ThemeServices() accessor still returns one shared TThemeServices.